The comparator that orders TSRect objects by vertical center uses meaningless names: its parameters are b and d, and its locals are e and f. That makes the ordering logic hard to read and review. It should use descriptive names, with behavior unchanged.

The compare method casts both arguments to TSRect and reads getCenterY from each. It returns -1 when the first center is below the second and 1 when the second is below the first. The lines after that are unchanged and probably return 0 for equal centers. The problem is only one of reading. With the names b, d, e and f, you have to trace the casts to see which value belongs to which argument and which way the sort runs. I will rename the parameters to first and second and the locals to firstY and secondY. That matches the X-center comparator, which gets the same treatment alongside.

Both comparisons and their return values stay exactly as they are. That includes how NaN centers fall through both checks, so ordering does not change. The MethodImpl NoInlining attribute and the virtual signature stay too. Parameter names are not part of a Java-style compare contract, so callers should be unaffected, but callers that use named arguments still need a check. A test should pin down -1, 1 and 0 for rectangles whose centers sit below, above and level with each other.